The file list assigns folder, template, variable and condition icons by hard-coded image indexes. These numbers are easy to get wrong and silently show the wrong icon if the shared icon image list changes. Icon selection should follow the shared icon definitions so the list stays consistent with the rest of the studio.

Right now, when a folder row is built, its ImageIndex is set to 1. In the document-type switch, templates get 4, variables get 5 and conditions get 8. These values only work while they happen to match positions in whatever image list backs the view. A FileIcons class probably already names these positions, so I want to point at those named indexes instead of scattering numbers. Note that a condition maps to ImageIndex_TextVariable, not to anything named "condition". I need to confirm that 8 really is that slot, or pick the right constant.

I'm leaving the case that sets 2 alone for now. I should check that FileIcons actually defines Folder, Template, Variable and TextVariable, and that their values match the image list the ListView uses. Otherwise icons will shift. A useful check is that each DocumentType and the folder row show the same icon as before.